The conditional component class is hard to read because its locals have meaningless names such as `item`, `num`, `num2` and `instance`. In the condition evaluator it is not obvious which operand is which. In the hit-point percentage branch and the card counter you have to trace each value back to see what it holds. Please give these variables names that say what they hold, so the evaluation logic can be reviewed and extended with confidence. Gameplay must not change: every condition, operator and parameter has to give exactly the same result as it does today.

Today the class steps through `ConditionalComponents` in several places: the copy constructor, `PlayCard`, `Use`, `AddLinkedEffects`, `ReverseDamageType` and the deep search in `HasComponent`. Each loop except the copy constructor's filters the list with `OfType<...>()`, and every loop variable is named `item`. `Evaluate` splits `Condition` into tokens and resolves `tokens[1]` into `num`. It resolves `tokens[2]` into `num2` if there is one, and otherwise `num2` is 0. It then compares them with `=`, `<`, `>`, `<=` and `>=`, or checks `num` alone for "even" or "odd". The `HitPoint%` branch of `EvaluateParameter` divides `num` by `num2`, as doubles, to get the player's health percentage. `EvaluateIncomingAttacks` keeps the `GameData` singleton in `instance`, and `CountCardsOfType` counts into `num`.

Nothing here is functionally wrong. The trouble is that the names carry no meaning. A `num` in one method means something unrelated to a `num` in another. In `Evaluate` in particular, a reader has to trace the token indices to know which side of the comparison is which. I want names that describe the value: `left` and `right` for the two operands, `hitPoints` and `maxHitPoints` for the percentage, `gameData` for the singleton, `count` for the counter, and `component` for each element of `ConditionalComponents`.

I could also tidy the operator chain in `Evaluate`, for example into a switch or a lookup. I'm holding back from that. A pure rename is easy to review and cannot change which branch runs, and mixing in structural changes would make any behavioural regression harder to spot. The order of the checks, the case-insensitive matching of "even" and "odd", and the `throw` for an unknown operator all stay exactly as they are.

The main hazard with renames in C# is collisions. A loop variable may not share a name with a local or parameter in an enclosing scope. So I need to check that no method using `component` as a loop variable already has a `component` in scope, especially `HasComponent<T>`, which has code above its deep-search loop. `PlayCard` has a `result` parameter, and `EvaluateParameter` already declares `out var result`, so I must not bring any new `result` into those methods. In the `HitPoint%` branch, the two values must stay `double`. Otherwise the division would become integer division before `Math.Round` and the percentage would change.

The other component classes use the same placeholder names, so they should get the same treatment in the same pass to keep the codebase consistent. Examples are the composite that walks `Left` and `Right`, and the custom burn logic that uses `list`, `num` and `instance`. One of those files also contains mirror and reflect damage counters. Those need their own careful look, because there a name can actually govern which counter gets updated.

Since this is meant to be behaviour-preserving, the tests should pin the current results. Each comparison operator should be checked with `left` less than, equal to and greater than `right`. Even and odd should be checked on a single operand. A condition with only one parameter should be checked against the default right side of 0. An unknown operator should still throw with its message. `HitPoint%` should round, and `CountCardsOfType` should count only `PlayerCard`s of the requested classification. For the loops, a test that copies a conditional component and then plays it should show each nested component acting once.